War node transfer objects carry only a node id today. The client cannot tell which player or which alliance a node belongs to. The node data needs to include the owning player's identifier and the alliance identifier, so the war map can show ownership.

WarNodeTO currently holds only nodeId. It reads and writes that one field as key 1, and its switch skips every other key. If the server sent ownership data, the client would drop it without error. I will add two string fields, clide and allianceId, as keys 20 and 21. That matches the extension range used elsewhere in this round: WarNodeProgressTO gains nodeId and clide at 20 and 21, and WarPlayerProgressTO gains allianceId at 20. Keeping the new keys high leaves the low keys free for core fields and avoids clashes with what older peers already send.

Both new fields follow the existing pattern of writing only when not null or empty. An absent owner therefore costs nothing on the wire and reads back as null. The unused using directives can go, as they do in the sibling files. A round-trip test should check both new keys, check that nodeId survives, and check that an unknown key is still skipped.